The recovery command keeps its loading overlay token in a shared field, so a second or overlapping run can overwrite the token and leave an overlay stuck on screen. Each run of Execute should reliably hide exactly the overlay it showed.

Execute currently stores the result of _overlayFactory.Show in the _overlayToken field and then calls HideOverlay in the Finally after fetching game ids. Because the token lives on the instance, a second call to Execute before the first one's await completes replaces the field. The first run's Finally then hides the second overlay, and the first overlay's token is lost and never disposed. I'll capture the token in a local and dispose that exact token in the Finally with a null-conditional, since Show might return null. That ties each overlay to the run that created it.

I haven't yet checked what HideOverlay does besides disposing, such as clearing the field. I also need to check whether _overlayToken or HideOverlay is still used elsewhere in the class, for example in cancellation or later restore steps, before removing either one. A test should run two Execute calls concurrently and confirm that both overlays get disposed.